The text dump of the screen reports the camera rect and the logo position for the layout, and nothing else. The layout blocks and the frame lines, and where they end up, are left out. Layout bugs in those elements cannot be seen or checked from the dump. The dump should also report each layout block with its position and size, and each frame line with its position.

Right now `Show` writes texts, shown panels, buttons, toggles, audio, and then one layout line. That line holds only the `Main Camera` rect and the anchored position of `Canvas/LogoTitle`. After it come the piles and other drawn objects. The layout also depends on the blocks named B0 through B9 plus "logomysoli", and on the frame lines LineB1 to LineB4 under Canvas. None of these are printed, so a misplaced block or line goes unnoticed. I will add two output lines right after the camera/logo line. One covers blocks and gives each one's world `transform.position` and its `RectTransform.sizeDelta`, because both placement and size matter. The other covers lines and gives each one's `anchoredPosition`, which matches how the logo is already reported.

I keep a fixed list of names, the same way the camera and logo lookups work, rather than scanning the shown objects. That way a missing object fails loudly through `GameObject.Find` returning null instead of being skipped without notice. It does mean every named object must exist and carry a `RectTransform`. The blocks are looked up by bare name and the lines by their `Canvas/` path; I still need to confirm that the blocks resolve that way. The doc comment needs updating to list the new layout parts. A test should check that both lines appear in the listed order, with the expected positions and sizes after a layout change.